Several identifiers and strings in the client scanner are misspelled: the category for plain-text files is called "plane", and there are names such as ScanDataFomater, ScanCatch, ScaniInit and the IsActive…Procese helpers. These make the code harder to search and read, and "plane" confuses anyone reading the scan output. Every misspelling should be corrected consistently, including in comments. The scanner should behave exactly as before except that the text-file category is spelled "plain".

The scanner groups files by category, using the keys in ScanFileTypes ("plane", "xls", "doc", "ppt"). Anything that matches no Office list, including archives, goes into obj["plane"]. The extension array in the utility class is also called plane. The other names (ScanDataFomater, the cached dictionary ScanCatch, ScaniInit, and IsActivePPTProcese, IsActiveExeProcese and IsActiveDocProcese) are plain typos. A comment also says ScanCatchData where the type is ScanCacheData.

Some of these are private, so renaming them only changes the code and not what the scanner does. I rename each declaration and update every call site in the same pass: SearchPersonalInfo calls the three IsActive helpers and reads the cache, the entry point calls ScanInit, and comments mention ScanDataFormatter. A partial rename of the identifiers would not compile, so the build itself checks that I caught all of those. I considered keeping "plane" as the data key and fixing only the code names. I decided against it, because the key and obj["plain"] have to match exactly or the indexer throws.

The one change anyone outside the code can see is the key string. ScanFileTypes feeds the output structure, so serialized scan data will carry "plain" where it used to carry "plane". I still need to check whether any consumer of that output, or a cache file written by an earlier run and read back through ScanCacheData, depends on the old key. A test should check that an unmatched extension lands under "plain", and that all four keys are present even when their lists are empty.